In the staff screen, picking one employee in the grid and then another can load the wrong break times into the form. Pressing Edit then saves that wrong break onto the picked employee. Each picked employee should show, and keep on edit, its own break.

The staff screen's grid click probably copies each field of the picked row from grid cells, one after another. I expect the same fault I am fixing in FrmEvents. There, something done while filling the form makes the grid fill again, so later cell reads come from whatever row now sits at that index. The break from and to values end up belonging to another employee, most likely the one picked before. The cure that matches FrmEvents is to take the row's DataRowView from DataBoundItem once, before anything runs, and read every field from it. Stopping the grid from refilling during the click would touch more code and break easily. I still need to check which steps in the staff handler cause the refill.

The test saves MARY, then picks MARY and then JOHN, the order that leaves stale data behind. It checks that CmbFrom shows 13:00, presumably JOHN's own break. After pressing cmdEdit, it checks that the database row with empId=1 holds 13:00|14:00, so a wrong break cannot quietly reach the stored record.